In the Character class, the skill status panel's Active and Passive skill icons are refreshed only when the current battle type is kNone, kSkillTest or kChallengeTower. kNone is not the adventure-quest battle. During a normal adventure quest the party's skill icons therefore probably never update. Meanwhile the hero slots, HP bars, boss name and buff UI in other classes all treat the adventure quest as its own battle type. The skill icons should refresh during adventure quests, the same way they do in skill test and challenge tower.

Character has four places that refresh skill icons on the skill status panel: two for Active skills and two for Passive skills. All four gate the refresh on GetCurrentBattleType() being kNone, kSkillTest or kChallengeTower, then go on to check things like _isEnemy == false. The other classes that share this pattern compare against kAdvQuest for the adventure-quest battle. That includes SummonCharacter's boss-appear check, the cancel-on-left-click path in CharacterSkillState, PartyHeroSlot, HpBarUI and the buff/dot UI registration. Some of them used kAdventure, kMainQuest or kNormalDungeon before they moved to kAdvQuest. Here the first comparison uses kNone, which is probably the default or unset value, not a real quest. As written, icons would update when no battle type is set and not during an adventure quest.

I could add kAdvQuest as a fourth comparison and keep kNone. That would keep the refresh in whatever state kNone stands for, probably the town or a startup state. The comment on the first block says this UI is meant to stay off in PvP and town, so I don't want kNone in the list. I'll replace kNone with kAdvQuest in all four places. That keeps the three-way condition consistent with Buff and DotDamage, which check kAdvQuest, kSkillTest and kChallengeTower.

Other places may still compare against kNone with the same intent. They need a look, since some of them might really mean the idle or unset state. A test should start an adventure-quest battle, trigger an active and a passive skill on a friendly party hero, and check that the icons appear. It should also check that nothing refreshes when the battle type is kNone, and that enemies never add icons.